After a race, no local notification tells the player when their spent fuel has recharged. The game only logs that it has no OS notification service. Players who leave the game never learn that their fuel, or a new job, is ready again. After each race, the game should schedule a "Your fuel is full again!" notification for the time the spent key is back, and a job-ready notification when the job charge fills.

At present PangolinNotifications.RescheduleAll only logs that nothing is scheduled. Service does nothing, and Notifications.Register just records a flag and logs. The work is to register with NotificationServices for alerts, badges and sounds. After a race ends, RescheduleAll should cancel everything already scheduled, then schedule a KeyRecharge notification if Resources reports keys to recharge, and a JobRecharge one if the job charge has a completion time. Each alert body is the type's translated text followed by the Constant message. RescheduleAll should yield a frame first, so the race's end has been applied before the times are read. The times come from the server clock, so I convert them to device time as DateTime.Now plus the remaining server-side interval rather than using them directly. PlayerMissions needs a new CalculateTimeJobCharged. It returns null when no daily template is free, because the charge waits at zero then. Otherwise it applies the current buff multiplier. Service should clear delivered notifications while the main menu shows.

The test redirects EngineLoop.Log to a StringWriter and restores it in a finally block. It races from a full tank and waits for the scheduled line containing "Your fuel is full again!". It then checks that the parsed fire time falls between the play time plus KeyRechargeSeconds and now plus KeyRechargeSeconds. The lower bound is taken one second early to absorb timing slack. This probably relies on the test host logging scheduled notifications in that format, which I still need to confirm.